This form, and several others that read screen pixels for colour picking, does not build. Orphaned parameter lists for CreateDC, DeleteDC and GetPixel are left without method headers. Each form should again offer these three calls as its own members, backed by the shared GDI helpers, so the project compiles and colour picking works.

Right now ClipArtPenForm has a `using static RenleZa.Gdi32` directive and, below the components field, loose parameter fragments: a driver, device, output and pData list, an hdc list, and an hdc, x, y list, each closed by `);`. None of them has a method header, so the class cannot compile. The same broken fragments, or gaps where declarations used to be, appear in the other colour-picking forms. The `using static` import would let unqualified calls reach Gdi32, but it does not give the form its own members. Code elsewhere probably calls these as members of the form, which the import cannot satisfy.

So I am dropping the static import and turning each fragment into a public static method on the form: CreateDC returning IntPtr, DeleteDC returning bool, and GetPixel returning int. Each one forwards to the matching Gdi32 function with the same arguments. I am not adding fresh P/Invoke declarations in every form, so the native binding stays in one place. I am keeping the existing parameter comments where they already sit. I will apply the same three wrappers across every affected form so they all agree. A test should drive FormMain the way a user does: open a solid image, apply an effect from the menu, save it, undo, and check a corner pixel, not the centre.